When the MPX file is written, the temporary file is named from a Random seeded by the time zone offset. That seed is the same on every call, so every call gets the same temp file name and concurrent or repeated writes can collide. Each call needs its own distinct temp file name.

Right now the code builds a Random from (int)Globals.TimeZoneOffSet.Ticks and uses random.Next() for the temp file name under System.IO.Path.GetTempPath(). The time zone offset is effectively constant for a running process, and the int cast keeps only the low 32 bits of Ticks. So each new Random starts from the same seed, and the first Next() returns the same value every time. Two writes, in parallel or one after another, therefore aim at the same ~N.tmp file and can overwrite or read each other's output.

I could seed from the current time instead, but calls close together can still share a seed. I could also keep one shared Random, but Random is not thread-safe. Guid.NewGuid().ToString("N") gives 32 hex digits with no separators, is unique per call, and needs no state. I keep the ~ prefix, the .tmp suffix and the direct join with GetTempPath, because that path already ends with a separator. A test should check that two calls produce different temp paths.